Several getters and helpers store a computed value in a one-off local variable and then return it on the next line. This adds noise and trips the "return directly" style rule. The wanted result is that these spots return the expression directly, with behaviour left exactly as it is.

In Lesson, two property getters work this way. The downloading-state getter puts the combined check of Common.Settings.LoadAllFromWeb, isSynthetic and DownloadLessonAssetsController.IsDownloading(this) into a local called res and returns it. The assets-ready getter puts its long boolean into result and returns that. Neither local is reused, logged or changed before the return, so it only adds a line. I plan to return each expression as it is written. I keep the parentheses and the && / || grouping exactly as they are, so evaluation order and short-circuiting stay the same. For example, IsDownloading is still not called when LoadAllFromWeb or isSynthetic decides the result first. The comment above the second getter stays.

The same pattern shows up in the URL builder, the UI position helper, the carousel factory, the area-prefab getter and the DrawLine overloads, so I'm cleaning those up in the same pass. No test is needed beyond the existing ones still passing, because the returned values are the same.